In TextAreaMesh, the line-wrapping loop uses an unclear counter name, `lam`. Separately, the visible-window text assembly sits inside a stray bare block for no reason. Both make the code harder to read. The cleanup should make them clearer without changing behaviour.

When the text is processed, it is split on '\n' and each line is passed to wrapLine. The loop bound is stored in `lam`, a name whose meaning is unclear; it simply holds lines.Length. Renaming it to line_count says what it is. Later, after the scroll position is clamped to _maxScrollLine, the code builds the displayed text inside an extra pair of braces. It allocates _todisplay_lines of size _numLines, copies that window from _processed_lines starting at _scrollLine, and joins the lines with '\n'. The braces only scope the temporary array, and nothing else in the method reuses that name. Dropping them and de-indenting is clearer than leaving an unexplained block.

This is a pure readability change. The copy bounds, the clamping and the final assignment to mTextMesh.text stay exactly as they are. Any existing edge cases, such as how _numLines relates to the processed line count, are neither addressed nor changed here. No other code has to change. A test only needs to confirm that the displayed text for a given input and scroll position is identical before and after.